The bullet launcher no longer builds against the game's current faction set: it still picks bullet targets by older faction names. Player bullets should hit monsters and the environment, and enemy bullets should hit the player and the environment. Only then can the launcher run again.

Right now the launcher sets `bullet.damageInfo.targetFilter` to `Factions.Neutral` combined with either `Factions.Players` or `Factions.Enemies`, depending on `playerBullet`. The factions the game now uses are `Environment`, `Monster` and `Player`, so I map `Neutral` to `Environment`. A player's bullet then targets `Monster` and anything else targets `Player`. The old branch reads as if a player bullet targeted `Players`, so I pick the new members by intent rather than by name. The beam launcher builds its `targetFilter` the same way and needs the same mapping, or the two weapons would disagree. The usings for `NEON.Framework.Intel` and `NEON.Game.ScriptableAssets` probably serve nothing here any more, so I drop them. I should confirm no type from those namespaces is named in the file.

The filter must still be set before `ActivateBullet`, as the comment says, and I keep that order. A test should fire a player bullet and an enemy bullet. It should check that the player's bullet filter contains `Environment` and `Monster` but not `Player`. It should also check that the enemy's bullet contains `Environment` and `Player` but not `Monster`.